There is no test showing that a colour value with a fifth ink survives a save and reload. Colour values are persisted by serializing the whole value dictionary, and a CMYK+N value stores an extra ink beyond the four CMYK ones. If that fifth ink were dropped or the dictionary failed to rebuild on load, users would silently lose data. We want a test that saves such a value and checks that the fifth ink comes back intact.

The existing tests in this class cover moving and pasting colour objects, but nothing exercises the binary round trip of a ColorValueDictionary. A ColorValueCmykPlusN built with four CMYK numbers can also carry Color5Value when ValueCount is 5. Whether that fifth value is written and restored depends on the class's serialization code, which I still need to look at; the test should make any loss visible. Deserializing the dictionary probably takes its IColorValueKeyProvider from InjectionContainerHolder.Container rather than from the stream. In a test run that container may be empty or hold other registrations, so I set up a fresh InjectionContainer on the StructureMap implementation, register ColorValueKeyProvider for IColorValueKeyProvider, and swap it in.

Because the container holder is global, I save the previous container and restore it in a finally block so other tests are not affected even if deserialization throws. I build the value with a D50, two-degree ColorSpec, 10, 20, 30, 40 plus a fifth ink of 50. I generate its DefaultKey with the same kind of provider, add it to the dictionary, serialize it to a MemoryStream with BinaryFormatter, rewind, and read it back. The assertion looks the value up by that original key, which also checks that keys are rebuilt consistently, and confirms that Color5Value is 50. The file needs System.IO, the binary formatter namespace, and the ColorObjectSupport and Config namespaces.